At checkout, if something fails after the transaction has already been committed, such as printing, display or the grid refresh, the error handler calls Rollback on a finished transaction. That throws again, so the user never sees the intended error message and the connection is not closed. This needs fixing in both checkout error handlers.

Both catch blocks in the checkout paths call trans.Rollback() unconditionally. The existing comment says any exception up to the voice prompt lands there, including ones raised after Commit during printing, display or grid refresh. Once a SqlTransaction is committed, its Connection property becomes null and Rollback throws InvalidOperationException. That second exception escapes the handler, so message_erro("System is error!") and local_class.p_con.Close() never run. The connection probably stays open, and the next checkout's Open would then fail.

I am guarding each Rollback with a trans.Connection != null check. That property is the framework's own signal that the transaction is still live. A local "committed" flag would also work, but it would have to be set correctly on every path. Wrapping Rollback in its own try/catch would hide real rollback failures. The comment moves to match the new behavior. A test should throw after Commit and confirm the message shows and the connection closes. It should also throw before Commit and confirm the updates are undone.